Two spots in the aperture tools code read the same computed value several times in a row. They read roomObject.GlobalConnector three times for its origin and axes, and call connector.ToGlobal().Matrix twice. Each read is possibly costly, and the repetition is noisy. It should be read once and reused, with behaviour unchanged.

In the room geometry update, after invalidating the room's geometry, the code takes Origin, OrtX and OrtY by going through roomObject.GlobalConnector each time. That property probably computes a fresh global transform on each access, so the work is done three times. It also leaves room for the three values to come from different evaluations if anything changed in between. In the light placement branch for wall connectors, connector.ToGlobal() is likewise evaluated twice, once to get the location and once to transform Vector3D.OrtX. I want each computed once into a local, with the components then read from that local.

I'm not caching anything at the object level, because that would mean dealing with invalidation. A local in each method is enough, and it keeps the order of operations intact. In particular, GlobalConnector is still read after ChangeManager.Invalidate, so it reflects the invalidated state as before. Results should be identical. Existing tests covering room geometry and wall-light rotation angles should pass unchanged.